The generated floors in our test setup are still built from chunk prefabs full of spawner markers, while the game itself builds its floors from chunk records (basic spawns). So the level tests check a path the game does not really take, and the only coverage of chunk records is one test that injects its own made-up record and flips basic spawns on by hand. The room and yard used for quick games should come from chunk records, and the level tests should check floors, walls, lights, items and dwellers on that route.

Right now the test scene fills the chunk loader with two prefabs, a walled Room and an open Yard, each made of marker objects: a SpawnerFloor, SpawnerWall, a SpawnerLight in the room, and an agent Spawner plus a SpawnerItem in the yard. The level tests start a quick game and check the result of those markers. The first test asserts that loadLevel.spawners is empty once loading ends, meaning every marker has run and been removed. A separate test, BasicSpawns_BuildFloorFromChunkRecords, is the only one that uses chunk records. It builds a "RoomRecord" ChunkData by hand, adds it to the scene's ChunkLoadBasic, sets gc.basicSpawns to true, and then checks BasicFloor, BasicWall, BasicLight and BasicItem.

The problem is that the main path under test is the prefab route, not the record route the game runs on. The record route only gets tested in that one hand-built case. I want the fixture's Room and Yard to become ChunkData records held by ChunkLoadBasic, with the scene running with basic spawns on, so that a plain quick start goes through the record path. I'll keep the home base and tutorial level as marker prefabs for now. They are blocks of cells, and converting them is a separate job.

Once that happens, this file mostly needs its wording and assertions adjusted. The quick-start test gets renamed to say the floor is built from chunk records. Its "every marker has gone" check becomes a check that loadLevel.spawnersBasic is empty, which is the list of pending record spawners. The Room assertions stay the same in substance: normal floor in the middle, a normal wall on the side, and a gap through the middle, however the chunk was turned. Only the comment changes, to say BasicFloor and BasicWall did the work. The light and item tests become LightRecord_… and ItemRecord_…, and their section comments change to match. The rim-hole, dweller-count and player checks stay as they are.

I'll delete the hand-built BasicSpawns test and its Record helper from this file. With records as the default, injecting an extra "RoomRecord" would just be a second, artificial copy of what QuickStart already covers. The remaining check, that each chunk really is a scene record and that spawnersBasic drains, fits better in a world-level test. That test can assert gc.basicSpawns is true and compare each chunk's spawnerList to its record by reference. I could keep the old test and add records alongside the prefabs. But running two pools side by side would leave the quick-start floor depending on which pool the loader picks, and that makes the tests fragile.

There are edge cases to watch. Rotation is the big one: record positions are given in chunk pixels from the middle, so a wall record at an edge has to land on the correct side after the chunk turns. The existing "however the chunk was turned" assertions using ChunkTile cover this. Counts are the other: one dweller per Yard, and the banana keeps itemCount 2 where the item test checks it. The dweller is now an "Agent" record rather than a marker, so the SlumDweller count check is what confirms the agent spawner handles records.

Besides this file, ChunkPrefabs needs a FillRecords method for ChunkLoadBasic, with Room returning ChunkData. Whatever sets up the scene has to call it and enable basic spawns, which I still need to look at. The tests should pin down three things: the level has levelSize chunks all taken from records, spawnersBasic is empty after the load, and lights and walls turn up in every Room and pickups in every Yard.